In UpdateStationFeedFromPipelines, the loop variable over the keys of _mainResults is named pipelineResult, yet each key is a pipeline (with Calc and SmallConsumers), not a result. The misleading name makes the method harder to read and maintain. It should be named for what it holds, with behavior unchanged.

The method loops over the keys of _mainResults, keeping only those whose SmallConsumers count is above zero. For each one it reads Node1 and Node2 from Calc and halves the small-consumer count to get feedCount, because those consumers sit at the pipe's center. The loop variable is called pipelineResult, but it is the dictionary key, the pipeline itself. The result lives in the value. That name invites a reader to think they are handling computed output instead of the pipe object.

I am renaming the variable to pipeline and updating the three places in this part of the method that use it: the two node reads and the feedCount calculation. If the variable is used further down the loop, those references need the same rename, or the code won't compile. This is a pure rename: the filter, the division by 2.0 and the GetFeedingStation calls stay as they are. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.